The views that open secondary windows need to build against the newer ReactiveUI, whose interaction handlers receive an interface context rather than the concrete one. At the same time, the window-type enumeration is inconsistent. Some members end in "Window" and some do not, and the same dialog goes by different names in different views, for example MultipleEntryConflict versus MultipleEntryConflictWindow. I want all handlers on the interface signature and every window type under one consistent, descriptive name, so a request from a view model reliably reaches the view that opens it.

In this view, HandleDisplaySecondaryWindow takes a ReactiveUI.InteractionContext<SecondaryWindowArgs, object?>. It switches on interaction.Input.WindowType to open the multiple-entry conflict dialog, the add/edit group dialog or the add/edit level dialog, then calls SetOutput with the dialog result. The newer ReactiveUI probably passes IInteractionContext to registered handlers, so every handler's parameter has to change to that interface. This handler only reads Input and calls SetOutput, which the interface probably covers, so the body should not need to change for the type switch.

The enum cleanup is the bigger part. This view matches MultipleEntryConflictWindow, AddEditGroupWindow and AddEditLevelWindow, while a sibling view matches MultipleEntryConflict and AddEditGroup for the same dialogs. Other views also mix suffixed names such as SupportInformationWindow with bare names such as NewNetwork. I am settling on verb-or-noun names without the suffix: PasteConflict, EditGroup, EditLevel, AddApplication, AddNetwork, SupportInformation and so on. Adding aliases would keep the duplication alive, so I am not doing that.

Every case label and equality check in the views has to move to the new names. Every view model that raises the interaction with these values needs a look too. A mismatch compiles fine once both sides use valid members, but the handler then silently sets no output. Tests should check that raising the interaction with PasteConflict, EditGroup and EditLevel reaches this handler's branches. They should also check that a request with no first parameter still leaves the output unset.